The console-command registration code carries clutter. It keeps an unused `persist` local that is then discarded with `_ =`, and it imports `BepInEx.Logging` without using it. The file should read cleanly and say plainly that the command registers itself when constructed. Behaviour must not change.

Right now the registration block constructs a `Terminal.ConsoleCommand` for `PersistCommand` and assigns it to a local `persist`. A comment follows, and then `_ = persist;` runs only to keep the compiler quiet about an unused variable. The comment explains that the constructor registers the command with the terminal, so the instance is never needed. The cleaner approach is a bare `new` expression statement, with the comment moved above it so a reader sees why the result is thrown away before reaching the call. The discard trick is still an option, but it adds a name that means nothing. The `BepInEx.Logging` using looks unused, probably because logging goes through `HammerSearchPlugin.Log`. Removing it still needs a compile check to confirm nothing in the file depends on that namespace.

Nothing about behaviour changes. The arguments stay identical: the help text, `OnPersist`, and the "on"/"off" options fetcher. The try block and the `LogInfo` call stay the same. A test, or a manual check in the console, should confirm that the command is still registered once, that it toggles with no argument, and that it offers on/off completions. Similar tidying goes on elsewhere, such as removing a redundant `source` alias in `Normalize`, but each of those is independent.